When the vehicle selection screen opens, it does not reliably show just the saved vehicle. With the Ranger saved, the Ranger itself is hidden and the Baja can stay visible. With the first rally car saved, the rally car is hidden and the Baja stays up. The price shown on opening also disagrees with what browsing charges for the last two vehicles (55000 and 60000 against 45000 and 50000). The buy button may not charge the displayed price until the player has browsed. On opening, exactly the saved vehicle should show, with one consistent price that the buy button honours.

In `NextVehicle`'s start-up code, each value of `SplashScreen.vehicleSelected` has its own branch. Each branch hides the other vehicles, moves the chosen one to `SplashScreen.selectedVehiclePosition`, writes `costsText`, and sets `SplashScreen.canStart` from the matching bought flag. Two branches hide the wrong object. The branch for 0 switches off `Ranger`, which is the vehicle it is meant to show, and never touches `Baja`. The `RallyCarOne` branch switches off `RallyCarOne` itself and leaves `Baja` alone. Right now the scene hides this because only the first car starts active, so most of the mistakes go unnoticed. Even so, the Ranger case already hides the one car that should be on screen.

I want the scene to start with every car active and let start-up hide all but the saved one. That makes start-up the only thing that decides visibility, instead of relying on a starting state that happens to cover the errors. The catch is that every branch then has to hide all seven other vehicles. So the two faulty branches need fixing. Branch 0 should hide `Baja` rather than `Ranger`, and the `RallyCarOne` branch should hide `Baja` rather than itself. I'll also check that each of the other branches names exactly the seven vehicles it is not showing.

The prices are the second problem. Start-up writes "Costs: 55000" for `monsterTruckTwo` and "Costs: 60000" for `arielNomad`. The existing comment says nextVehicle shows and charges 45000 and 50000 for them. The carousel is what the player actually pays through, so I'll make start-up match it, not the other way round. Changing the carousel would alter prices players already see while browsing.

The displayed text alone is not enough. Start-up writes `costsText` but never sets the `vehCost` on the `buyVehicle` component of `buyButton`. Browsing probably does set it, but I still need to confirm that. If it does, a player who taps buy before browsing is charged whatever value was left in `vehCost`, not the price on screen. So each paid branch should set `vehCost` to the same number it prints: 3500, 7500, 15000, 25000, 35000, 45000 and 50000. I'm keeping the number written out twice in each branch, matching the style already there. Pulling the prices into a shared table used by both start-up and the carousel would be cleaner, but it touches more code than this fix needs.

There are a few edge cases to keep straight. `monsterTruckTwo` and `arielNomad` are placed with an extra 1.0 on z, and I'm leaving that as it is. The `canStart` pattern stays the same: it is cleared first, then set to 1 only when the matching bought flag is exactly 1. The header comment about a branch where nothing is shown or hidden and the array lookup throws describes a separate problem. It is outside what I'm changing here.

The menu test should load the scene with several saved indices, for example 0, 3 and 6. For each one it should check that `Baja` ends up hidden. That covers the Ranger branch, the rally car branch and an ordinary branch. It should also check that with 6 saved, `CostsText` reads "Costs: 45000", which pins the corrected price. The existing check should keep passing: with the default selection, the Baja shows at its position with "Costs: 3500" and `RallyCarOne` hidden. The scene builder has to stop making only the first car active, or the visibility checks would pass just because of the starting state.